When an order lacks something the delivery receipt needs, such as the customer or the takeout time, the delivery-hub receipt formatter quietly returns whatever it wrote before the failure. That cut receipt goes on to be printed as if it were complete. This happens for a plain order model and also when the order arrives as a provider model carrying JSON. The formatting error should reach the caller so it can be reported, and no partial receipt should be returned.

Both FormatarPedido overloads wrap their section calls in a try with an empty catch (Exception ex). Sections are appended in receipt order, starting with FormatarCabecalhoPedidoDeliveryHub. Any exception thrown partway, for example from TakeoutDateTime.Value when the takeout time is missing, or probably from dereferencing a null customer, is swallowed. The StringBuilder then comes back holding only the sections written before the failure. The caller has no sign that anything went wrong, so the empty catch is the whole cause.

The smallest fix is to rethrow in both catch blocks with a bare throw, which keeps the original exception and its stack trace. I could delete the try blocks entirely. Keeping the structure with a rethrow leaves an obvious place to add logging later, and it keeps the edit tight. Returning null or an empty builder instead would still force every caller to check the result and would hide the reason for the failure. The comments at the top of FormatarPedido and next to the takeout line currently say the exception is swallowed or aborts the rest of the receipt. They need rewording to say the exception reaches the caller and fails the whole receipt, and the matching test comment about long price texts should say the same.

Callers that relied on always getting a builder back will now see exceptions, and they probably need a look to confirm they report the error. For the test, I'll build a Didi takeout order with a merchant, a takeout time, empty items and payments and a total, but no customer. The test should assert a NullReferenceException both from FormatarPedido(pedido) and from the ProvedorPedidoModel overload fed the same order serialized with JsonConvert. That covers both paths that swallowed exceptions.